When the Xbox guide is open, the game should resume on its own only when the guide was the sole reason for pausing. Today, a controller lost while the guide is open, or a Start/disconnect pause in the same frame, still resumes when the guide closes.

In the Paused case, MainLoop resumes whenever guideCausedPause is set and Guide.IsVisible is false. While playing, the guide check sets that flag and pauses even if an earlier check in the same frame has already paused the stage, which the new comment attributes to a lost controller or Start. So a deliberate or disconnect pause gets relabelled as guide-caused. Also, a pad that disconnects while the guide is already up never clears the flag. Either way, the stage resumes with nobody able to play.

I am fixing this in two places rather than rewriting the pause bookkeeping. In the playing branch, I only mark the pause as guide-caused when this.stage.IsPaused is still false at the guide check. In the Paused case, before the auto-resume test, I clear guideCausedPause if any non-null player in stage.Players has a Gamepad whose Connected is false. Null entries in Players must be skipped. A test should pin down that the stage stays paused after the guide closes in both situations.